The map-action tests cover other action point types, but nothing checks that a gathering point works end to end. We want coverage proving that tapping a gathering point, then its mining target, clears the point and credits the player's Zenny reward.

The test class already has helpers: Tap returns the tapped map action point, PlayOut drives the UI by repeatedly picking a button to press, and Zenny reads the displayed amount, which existing tests compare against LoadUserData.Player.Zenny. The gathering point has no test yet. Its interaction goes through a mining window under MapActionHud, so the button picker has to find the target under Gathering/ActionPointWindowMining/TargetBtnSpace and take the first Button there. It should return null once no target is left, which probably lets PlayOut stop.

The reward is not fixed, so I check that the Zenny gained is one of the possible amounts, 10 or 200, rather than a single value. I also check that mining.IsClear is true, and that the displayed Zenny matches the saved player data, as the existing test does. That pins the gain to the saved data too, not only the HUD.